The profile create and modify popups let users set a daily play time limit, but the edit request never sends that value to the server, so the limit is lost. Editing a profile should save its time limit along with its name, birthday and gender.

ApiRequestProfileEdit takes a profile id, name, birthday and gender. It posts them as the fields "name", "birthday" and "gender" to the profile edit endpoint. PopupProfileModify already works out a paramLimitTime string from limitTimeMinute, but it has no way to pass it on. The add request has the same gap. I am threading the limit through both request classes and through ProfileController. I am not putting it on some shared state, because each request's fields are built in its own AddParameter. So I store profileLimitTime in the constructor and send it as "limit_time". That key follows the edit endpoint's unprefixed naming, while the add request uses "pf_limit_time".

The constructor signature changes, so every caller has to be updated. That means ProfileController.ProfileEdit, and through it both PopupProfileModify and the PopupProfileCreate path that calls ProfileEdit for the first, guest-replacing profile. Create maps "no limit" (-1) to "0". Modify has its own mapping, which I should check stays consistent. A test should confirm that the edit request's form carries "limit_time" with the value passed in.